The scene-setup code wires the two reading activities, word reading and pseudoword reading, through two switch branches that are almost identical. They differ only in the prefix used for the word objects and in which restart fields they fill. Each branch is a near-copy of the other, so a fix made in one can easily be missed in the other. Separately, another helper reads a GameObject field by name through an inline lambda. I want the two reading activities set up in one place, and reading a field by name made reusable, with the wiring behaving exactly as it does now.

Right now the switch has separate `case LecturaPalabras lp` and `case LecturaPseudopalabras lpp` branches. Each one does the same steps. It fills `Palabras` with `Numbered(...)`, 46 entries, using "palabra" or "pseudopalabra". It creates the "ActividadGO" page with no parent and stores it on the script. It stores the "PrePantalla" page, active, on `Reiniciar` as either `LPPrePantalla` or `LPPPrePantalla`. It calls `Fill`, reparents `ConfirmRestartGO` under `WorldMap`, and builds the `LPDesactivarGO` or `LPPDesactivarGO` array. That array holds the "Juego" page, the two correction objects, the confirm-restart object and the "Pagina1" page. The only real differences are the word prefix and the "LP"/"LPP" field prefix on `Reiniciar`.

The duplication exists because the branches use typed pattern variables and typed member access. That ties each branch to its own class, even though the fields have the same names on both. The file already has a reflection-based `Set(script, name, value)`, and other helpers work on a plain `Component`. So I can merge the branches with `case LecturaPalabras or LecturaPseudopalabras:`. I'll derive a `reading` prefix ("LP" or "LPP") from `script is LecturaPalabras` and pick the word prefix from that. Every write then goes through `Set`, including the `Reiniciar` fields, whose names become `reading + "PrePantalla"` and `reading + "DesactivarGO"`. Those names match the existing `LPPrePantalla`/`LPPPrePantalla` and `LPDesactivarGO`/`LPPDesactivarGO` fields exactly.

Reads also need a by-name helper. An inline `System.Func<string, GameObject>` lambda called `get` already does that further down, in the helper that sets `respuestasCorrectas` and builds `hiddenOnReset`. Rather than copy that lambda, I'll make it a static `Get(Component script, string field)` that casts the field value to `GameObject`. Then I'll replace the lambda's use with `Get(script, "popupEjemplo")`. A shared interface or base class for the two activities would be more type-safe. It would mean touching those classes, though, and reflection matches the style this file already uses.

There are some edge cases. Reflection with `GetField(name)` and default binding flags only finds public fields. `ConfirmRestartGO`, `CorrecionTxT1`, `CorrecionTxT2` and `ActividadGO` are accessed directly today, so they are probably public. The `Reiniciar` fields are assigned directly today too, so `Set` should reach them, depending on how `Set` resolves names, which I should check. If a field name is misspelled, the compiler no longer catches it, and it shows up at runtime as a null from `GetField`. So the string spellings have to match exactly, and "CorrecionTxT" keeps its existing spelling. `Get` casts straight to `GameObject`, so it only works for fields of that type. All the fields it reads here are used as `GameObject` today: elements of `GameObject` arrays and a `.transform` access.

One ordering detail matters. Today the page is created and assigned to `ActividadGO` before it is used as the parent for the other pages. I'll keep that by holding it in a local `screenLP`, assigning it through `Set` first, and passing the local on. That also avoids reading the field back. The array element type stays `GameObject`, because `Page` and `Get` both return `GameObject`.

A test should run scene setup for both activities and confirm the wiring is unchanged. `Palabras` should have 46 entries with the right prefix. `ActividadGO` should be the created page. The prefixed `Reiniciar` fields should be populated, with `PrePantalla` active. `ConfirmRestartGO` should sit under `WorldMap`, and the deactivate array should hold its five objects in the same order as before. For the other helper, `hiddenOnReset` should still begin with "Juego" and `popupEjemplo`, followed by the seven pages.